When a discovered physical device is removed, its model id is always put back on the undiscovered list, even if that model was never one of the expected ones. Removing an unrelated device can then leave discovery marked incomplete forever. Only expected model ids should become pending again, so that completeness stays accurate.

Right now, removing a device from m_physicalDevices reads its ModelId and appends it to m_undiscoveredModelIds without any check. Then m_bComplete is recomputed as whether that list is empty. The only source of expected ids is the constructor loop, which adds the lower 32 bits of each id to m_undiscoveredModelIds. Once discovery drains that list, nothing remembers which ids were expected. So removing a device whose model was never expected adds a stray id, and m_bComplete turns false with no way to clear it. The second discovery class has the same flaw and needs the same fix.

I'll record the expected ids in a separate list, m_expectedModelIds, filled in the same constructor loop. On removal I'll re-add the model id only if it is in that list. I can't derive this from the undiscovered list because it shrinks as devices are found. The stored ids are already truncated to 32 bits, so the removed device's ModelId probably has to match that form for Contains to succeed; this is worth checking. Tests should cover two cases. Removing a device with an unexpected model must keep m_bComplete true. Removing one with an expected model must make it false again.